A task in this week's plan that has been marked complete looks exactly like an unfinished one on the Compass page. It should appear struck through in its day's grid, so a glance at the week shows what is already done and what still needs doing. An Outlook task with today's start and due date that is marked complete should draw with a strikeout font in today's column.

The Compass page embeds usrDailyTasks, which holds a GridControl and a GridView for each day of the week. Today those views probably style every row the same way, whatever the task's completion state. I plan to hook the per-row appearance so that a row whose task is complete gets a strikeout version of the font. That seems better than rewriting the Subject text or filtering completed tasks out, because the task stays visible and in its place. I still need to check what the grid is bound to and whether the completion flag is reachable from a row handle, or whether it has to be added to the bound data. Edge cases are a task completed on a day other than its due date, and making sure incomplete rows keep the normal font and aren't left with a leftover struck-through one.

The test creates a completed task for today and opens the Compass page. It finds today's grid and view through MasterTasksTests.Day, attaches its own RowStyle handler that records the font used for the "Pay the bills" row, and draws the grid to a bitmap so styling really runs. It then asserts Strikeout, with Dump(view) as the failure message.